The configuration tests for the CAN bus file have grown brittle and hard to maintain. Some check exact line and column positions inside the sample XML, some serialize and re-read internal signal documents field by field, and one checks how trace paths are prefixed when several processors are present. Small, harmless edits to the sample file or to generated serializer classes break them. I want the CAN configuration tests reduced to what matters: the file is read fully, and its RTI part is linked to the database. The suite should then fail only on real regressions.

At present the CAN configuration test class reads `can.xml` through a `Read(bool delayed)` helper that passes the flag to `CANConfigurationSerializer`. Besides the full read, one test reads in delayed mode. It asserts that the database and RTI signal containers come back empty and that their `LineNumber`/`LinePosition` equal fixed pairs such as 24,14 and 94,18. Another test builds a TX settings tree by hand and pushes it through a generic `RoundTrip<T>` helper built on `XmlSerializer`. It does the same for `DsISignals` and `BusSystemISignals`. A theory then runs `DsBusProcessor.Init` with one and two processors and compares the resulting `FQTracePath`.

These tests cause the trouble. The delayed-read test is tied to the exact layout of the sample file: adding a message or reindenting moves the recorded positions and fails the test with nothing actually wrong. The round-trip test depends on the signal serializers in the RTI and LIN/DB namespaces and on many fields of the TRC settings types, so it tests generated plumbing rather than how the configuration behaves. The processor theory reaches into processor initialisation, which is outside reading a configuration file. The same brittleness appears in the LIN test, which checks a delayed position of 12,14, so I am trimming that one the same way.

I am removing these tests rather than loosening them. Relaxing the position asserts to "not zero" would keep a weak test that still depends on delayed reading staying as it is. Keeping the round trip with fewer asserts would still pin the internal serializer classes. With only full reads left, `Read` loses its parameter and always passes `false`. I keep the serializer's constructor argument because the serializer itself is not changing here. `CanSystem()` and `MainBlock` stay, since `ReadsTheDatabaseAndTheRtiParts` and `InitLinksRtiMessagesAndSignalsToTheDatabase` still use them.

Some cleanup follows from this. `RoundTrip` has no callers left, so it goes, and so do the `System.Xml.Serialization` import and the three signal-serializer namespace imports that only the removed test needed. Every remaining `Read(false)` call becomes `Read()`. The LIN test gets the same parameterless `Read()`, and I rename it so it no longer claims to cover delayed reading. I need to check whether anything outside these tests relies on the delayed flag being exercised. I expect not, but I want to confirm before dropping the coverage.

There is a gap to be honest about. Once the theory is gone, nothing here checks that trace paths get the processor prefix only when there are several processors. If that behaviour is still important, it probably belongs in a processor-level test rather than a configuration-reading test. The linking test still checks the unprefixed `Model/RX/EngineData/speed` path after a plain init. It also checks the `Model/CAN/enable` global variable, so the single-processor shape is still covered.

The remaining tests should pin down what a user relies on. The GUID and RTI version must be read correctly from the full file. RTI messages and signals must resolve to the same database objects (`Assert.Same` on `DBSignal`). Trace and variable paths must be built correctly after initialisation. Those assertions hold up when the sample XML is reformatted, and they still fail if reading or linking breaks, which is the balance I want.